The row and column filter entries in the context menu sometimes show the wrong check state: their checkmarks do not follow the filters actually applied to the control, in both normal and tilted view. The checks should always reflect the control's current row and column filters.

When the checks need re-syncing, this code sets tsiFilterCol and tsiFilterRow from whether filterRow and filterCol are null. In the tilted view it deliberately crosses them, because rows and columns swap. The crossing itself is right, but the names are unqualified. In this scope they probably resolve to a local or parameter of the same name rather than to the control's fields. If so, the menu mirrors that temporary value instead of the filter state the control actually holds. I still need to confirm what shadows them in the surrounding method.

The smallest fix is to qualify the reads as this.filterRow and this.filterCol. Both branches then read the fields explicitly, whatever other names are in scope. Renaming the shadowing variable would also work, but it touches more code and other files may depend on it. The tilted swap and the rule that the checks only re-sync when one is already checked stay as they are. A test should set one filter and leave the other null, then check both entries in normal and tilted orientation.